In VR, a wide but low button seems to count the gaze cursor as on it even when the cursor sits well above or below the button. A button should be pressed only when the cursor is within both its width and its height, whatever its shape, so menus don't close by accident.

The gaze-press check probably tests the cursor against an area that does not follow the button's real rectangle. It may use a single radius or the larger of the two sizes. For a square button this goes unnoticed. For a 300 by 40 button, a cursor 80 above the middle is inside half the width but far outside half the height, and it still seems to trigger the press. The fix I intend is to compare the cursor's offset on each axis against half of the RectTransform's sizeDelta on that axis, rather than using one radius. This keeps square buttons working as before and handles stretched ones correctly. I still need to check whether scale or pivot affects where the middle lies.

The test resizes ContinueButtonFromVR to 300 by 40 and sets gyro gravity so the cursor sits 80 above the button's middle. After 120 frames the menu must still be open. Aiming at the button must then close it within another 120 frames, which confirms the button itself still responds.